Several methods in the animation event functions class use throwaway local names like `temp` and `go` for the Transforms they create or look up: the earth-crack effect, the monster-summon effect, and the talk camera that is toggled on and off around boss dialogue. Reading these methods means tracing each call back to find out what the variable holds. The locals should get names that say what they are, so the code is easier to follow and review. Behaviour must stay exactly the same. Similar loop variables in the attack collider's nearest-target searches need the same cleanup.

Right now the earth-crack spawner stores the pooled object from `OnCreateGameObject(MyPoolGameObjectManage.EarthCrack, null)` in a local called `go`. It null-checks it and then moves it to `m_tfEarthCrackPos.position`. `PerformanceSummonMonsters` puts the FX2024 instance in `temp` and sets its position, scale and rotation before it destroys itself after 0.3 seconds. Two other places, one that turns the talk camera on and one that turns it off, call `MyGameTools.FindAllChild(this.transform.parent.gameObject, "Camera")` and store the result in `temp`. None of these names says what the Transform is, and `go` even suggests a GameObject when the value is a Transform.

My plan is a pure rename within each method's scope: `crack`, `summonFX`, and `talkCamera` in both camera methods. I use the same name in the enable and disable paths because they deal with the same child object, so a reader can match them up. I considered pulling the repeated camera lookup into a helper. I'm leaving that alone because it would go beyond the naming task, and that kind of refactor deserves its own review. I'm also keeping the redundant `summonFX.transform` accesses. Dropping `.transform` would be harmless on a Transform, but it is a separate cleanup.

Each of these names is local to its own method, so the new names only have to avoid clashing with other locals in that same method. Giving the enable and disable paths the same name is fine for that reason. The lookups, the null checks, the position offset `(1.5f, 0f, -0.7f)`, the parent passed for the summon effect, and the 0.3-second destroy all stay exactly as they are. In `AttackEventControlCollider`, the loop variable `artifact` and the local `temp` become `enemy`/`character` and `distance`. The strict `nearestDistance > distance` comparison stays as it is, so ties still go to the first target in list order, as the existing comment says.

Since nothing observable changes, tests should confirm that nothing changed. The earth crack should still spawn at the marker, and the summon FX should appear at the same offset with unit scale and identity rotation. The talk camera should turn on when the main camera goes off and back off when it is restored. The nearest-target queries should return the same object, including the first-in-list result when two targets are equally close. A compile check plus a quick playthrough of a boss dialogue and a summon should cover it.